When something goes wrong in this kanban screen's handler, for example when the material rate setting in GlobalManager is not a number, the exception is rethrown to the caller. The user sees no clear message. The download flag and the picture flags also stay in whatever state they had at the failure. I want the user to see the error, and I want the screen left in a consistent state so that the next action works normally.

Right now the outer catch does `throw ex`, which sends every failure up the stack. That includes the `decimal.Parse` of `GlobalManager.MaterialCalRate` that runs on each click. Nothing sets `isDownloadSample`, `isReloadPicture1` or `isReloadPicture2` back, so a half-finished run can leave them wrong. I could switch to a bare `throw`, but that only keeps the stack trace. The flags would still be stale and the user would still get no message.

So in the catch I reset `isDownloadSample` to false and set both picture reload flags to true. That way the next action reloads the pictures and does not assume a sample is already downloaded. Then I show `ex.Message` through `ShowMessage`. The similar handler in the sibling file gets the same catch so both behave alike. The comment about the parse failure should now say the exception is shown, not rethrown.

A test should feed a non-numeric rate. It should check that a message appears, that nothing propagates to the caller, and that the three flags hold their reset values afterward.